The report table model behind the saved-form editor cannot support the editing screen. It cannot read the dictionaries the table's columns, sidewall and groups come from. It cannot fill cells from a dictionary pick or from a register-of-spending-obligations code. It cannot keep or save the columns a user blocks for himself, delete a group's rows, or give a short summary of the table. The editor needs all of this to work. Operations whose rules we do not know, such as control sums, cell colours, grouping by code and printing, should fail with a clear message instead of quietly doing something wrong.

Right now the model holds the table's description, its columns and its edit table. `ModifyReportRow` writes a picked value or a plain value into a row. It takes the sidewall and group tables typed as `DataTable`, but its own comment says it never reads them. The editor's callers expect many more members on this model, so the screen has nothing to call. The `TableDescription` property also needs to be the nested `TableDescriptionCollection.TableDescription`. I use its group and sidewall dictionary links and its `Name`, so I am probably switching to the type that carries those. I need to check every place that sets this property.

Dictionary access is the core of the work. I keep a per-table cache keyed by dictionary link and route every read through `UniDictModel.LoadDictionary` with that cache. The `useDirty` flag drops the cached entry so that same call reads it again. Groups and the sidewall follow the links on the table description and return null when the table has neither. The `visibleType` argument is accepted but not used for now, because I do not know which rows each mode hides. The lookup helpers return `object`, so `ModifyReportRow` should take `object` for the sidewall and group arguments. It never read them, so nothing is lost. Another option is to reuse the dictionary loader on the report-structure table model, but that one keeps its own `Dictions` store and takes a data source. Going through the shared `UniDictModel` helper keeps this model independent of it.

Auto-values work like this. I find the column, and if it does not take values from a dictionary I return null. I use the dictionaries the caller already has when they include this link, and otherwise I read the dictionary. I match the cell's text against the dictionary's `code` column and return the row link under `LINK_DICTION_ROW`. A missing match returns null, not an empty map. Picking into a sidewall column writes the link only when the row's table has a `LINK_DICTION_ROW` column and the picked value carries a non-null link. `FillDataColumn` passes the first picked value, which may be null when nothing was picked, and `ModifyReportRow` has to cope with that.

Self-blocked columns live on the report model. Adding checks for the column first so it is never listed twice, and both add and remove do nothing when no report is given. Saving calls `dbo.saved_form_column_permission_save` once for each row of `tabSavedFormPermission` and waits for each call to finish. It returns the last result, or an empty one when there are no rows. Deleting a group marks every row whose `LINK_DICTION_ROW_GROUP` equals the link as deleted, and does nothing when the table or that column is missing. The summary counts rows that are not deleted next to the non-empty rows.

For the RRO data update, control sums, cell-call protocols, cell colours, sidewall visibility, group-by-code and printing, I cannot derive the rules, so those members throw `NotSupportedException` with a message saying so. Quietly returning nothing would look like success. Dictionary filters are different: returning no filter just offers every row, which is a safe default. So the filter list is empty and the combined filter is null. `PrintTableContext` still gets its full shape so that callers compile.

Tests should check these points:
- A second `LoadUniDict` call uses the cache, and `useDirty` forces a new read.
- `GetAutoValue` returns the link on a code match and null on a miss or for a column without a dictionary.
- The sidewall pick writes the link only when the column exists.
- Blocking a column twice lists it once.
- `DeleteReportGroup` marks only the rows of the given group.
- `GetUniDictTableFilter` returns null.
- Each unsupported member throws `NotSupportedException`.